Two problems affect the reactions form that edits the COEF list. First, the edit button is enabled only when the list is empty, which is backwards. It should be enabled only when at least one reaction exists. Second, when a new reaction is added after earlier ones have been deleted, its id can duplicate an id that is still in use. Duplicate ids make reactions ambiguous. A newly added reaction should always get an id that no existing reaction has.

The edit button's state is driven by a CxvLogicalTest on @main.Input.COEF's child_count. The test uses Operator Equal with Value "0", so it is true only while the list is empty. With the surrounding Operator None, that makes the button enabled in the wrong case. Changing the comparison to NotEqual makes the test true only when children exist, which is what the comment should say and what users expect. I'll update that comment too.

The add handler sets rxnno to childCount plus one. After deletions, the count no longer reflects the ids in use. For example, if ids 1, 2 and 3 exist and 2 is deleted, the count is 2, and the next id is 3, which collides. I considered just switching to the highest id. Instead I'll read child_ids from @main.Input.COEF through CxsConverter.ValueToStringArray, parse each one with int.TryParse, and start maxId at the count so the result is never lower than today's. Ids that don't parse are skipped, and a null array falls back to the count. The insertion position stays childCount.Value, because AddChild and the "#" path still address the child by position, not by id. Only the stamped id changes, and the comment about it has to change as well. When childCount is null, the id stays "1" as before.

A test should cover several cases. Deleting a middle reaction and then adding one should give max plus one, not a duplicate. An empty list should give "1". The edit button should be disabled when the list is empty and enabled once a reaction exists.